Paying for part of a table's order does not work as it should. When a cashier takes payment for just some lines, such as one bánh mì, the paid part is probably stored without an identifier of its own, so it does not reliably show up as its own invoice. Partial payment needs to record a proper invoice for what was paid and leave the rest open on the table. The cafe sales tests also never print the provisional bill or the paid bill, and never pay part of an order before cancelling. Both gaps should be covered.

When the partial payment is confirmed, PartialPaymentViewModel builds a new Order for the paid lines. It copies TableId and TableExternalId from the source order, and takes the user from the current session before falling back to the source order's, but never sets Id. Whatever the Order type defaults Id to, the new paid order probably reaches the store with no real key, or with the same default key every time. That is enough to make the paid invoice fail to save, get dropped, or overwrite another one. The rest of the flow, which trims the source order down to the unpaid lines, looks reasonable. So I think the missing key is the cause.

The fix belongs where the paid order is built. I will give it a new GUID in the same form as the other ids, "D" format in upper case. I could let the persistence layer fill in missing ids, but that would change behaviour for every caller of the store. Only this path creates a second order out of an existing one, so the narrower fix is better. I still need to check that nothing later in the partial payment code sets or reads Id before saving, and that the uppercase GUID matches the format used for ids elsewhere.

The existing cafe sales tests never reach this path, so I will extend them. In the cup-label test, after the kitchen ticket is sent, I will subscribe to PartialPaymentWindowRequested. The handler selects the bánh mì and confirms without printing. Then I will assert three things. The only order line left is the coffee line, checked by the LineId captured before paying. Bàn 1's total drops to 50000. The orders list holds exactly one invoice of 20000. The single-invoice assertion is what catches a paid order that was never stored.

Paying for part of the order changes how the later table cancel goes. Only the coffees remain, so the kitchen-cancel request now carries one line instead of two. The handler has to decide on that line's quantity, 2, instead of on a line count. The final check also changes. It used to expect zero printed quantity on both lines. Now it should read the printed quantity for the coffee line alone through _kitchen.GetPrintedQuantities and expect 0. The paid bánh mì is no longer part of the order being cancelled. The test name should say that part of the bill is paid before the table is cancelled.

The full-flow test has a similar gap in printing. Before opening payment I will run PrintBillCommand for the provisional bill and wait for the job count to reach 4. I will also switch the final payment step from ConfirmWithoutPrintCommand to ConfirmAndPrintCommand, so that paying prints the paid bill, and wait for 5 jobs. Because of those two extra jobs, the reprint from the orders screen has to wait for 6 instead of 4.

The refusal messages for short cash and a short split stay as they are. So does the recorded "cash:20000 card:25000" payment row, since printing must not change what gets paid or refused. The job counts are cumulative waits, so if printing the provisional bill queues more or fewer jobs than I expect, the test will hang or fail, and I will find out right away.